The screen base class exposes its members under short, unreadable names. Input is reached through `aXf`, leaving a screen is `g()`, the active check is `d()`, and the world-space offset and alpha are `aXJ` and `aXj`. The load and unload hooks also go by different names on different screens (`LoadContent`/`Enter`, `UnloadContent`/`Exit`). This makes screen code hard to read and easy to get wrong when overriding. Every screen, this video screen included, should use one consistent, self-explanatory set of lifecycle hooks and members. Behaviour must not change.

Today this video screen overrides `LoadContent`, which calls the base hook first and then builds the font and the back prompt. It also overrides `UnloadContent`, which disposes the video and then stops the `MediaPlayer`. In `Update` it polls input through `this.aXf`. In debug mode any of `ReplayResume`, `ReplayHalt`, `Dash`, `Help`, `ReplayFaster` or `ReplaySlower` leaves the screen through `g()`; otherwise only `MenuBack` does. `Draw` shows the back prompt only when `this.d()` is true and the debug flag is off. In debug mode it begins world space with `this.aXJ` and `this.aXj` scaled by a sine of elapsed milliseconds over 700.

None of these names says what it is, and other screens use `Enter`/`Exit` for the same lifecycle slots this one calls `LoadContent`/`UnloadContent`. I am renaming the base members once and updating every caller in the same pass. The new names are `Initialize`, `Unload`, `Input`, `ExitScreen()`, `IsActive()`, `MenuOffset` and `FadeAlpha`. Elsewhere the same pass gives `ScreenManager` with `ClearScreens`/`AddScreen`, `TransitionOnTime`/`TransitionOffTime`, `IsExiting()`, `IsPopup` and `LateUpdate`.

I am not adding readable aliases that forward to the old members. That would leave two names for each concept, and an override of an old virtual could silently stop being called. With a plain rename, any subclass still overriding `LoadContent` or `Exit` fails to compile, so missed spots surface at once.

This file needs no semantic change. `Initialize` still calls the base first. `Unload` keeps disposing the video before stopping the music, because the player is disposed and cannot be reused. The debug button set and the `MenuBack` path stay identical, and so does the prompt condition. The world-space call still multiplies the second value by the same sine term. The name `FadeAlpha` reads oddly as a sine amplitude, so it is worth confirming later that it describes the field correctly. `this.aXG.b()`, used for the debug string's font, keeps its unclear name for now and still needs a look.

Beyond this file, every screen that overrides the old hooks or touches the renamed members has to move together. That covers the gameplay screen, the demo screen and the idle-timeout screen that opens this one, plus any others not yet checked. A project-wide search for the old identifiers should come back empty.

To pin the change down, a build must succeed with no stale overrides. A test should then check the following:
- In debug mode each of the six listed buttons exits the screen.
- Outside debug mode only back exits.
- Unloading disposes the video before stopping playback.
- The back prompt is drawn only while the screen is active and debug mode is off.